The reward page tests are imprecise and possibly ambiguous. The remaining-time check only tests a prefix of "00:59:5", which tolerates drift instead of asserting the exact countdown. The reward dialog checks look up "Header" and "Amount" by bare name, which can match elements elsewhere on the page. The tests should assert the exact remaining time and read text from the dialog itself.

Right now the test asserts that RemainTime starts with "เหลือเวลาอีก 00:59:5". That covers any value from 00:59:50 to 00:59:59, so it hides whether the countdown is computed deterministically. I'm expecting exactly "เหลือเวลาอีก 01:00:00", which assumes the clock under test doesn't advance between setup and the first frame. That probably depends on how the test host supplies time, so I need to check it. If the display rounds up or uses a frozen clock, the exact string holds. Otherwise this will be flaky.

For the dialog, Text("Header") and Text("Amount") resolve by name alone. A page that shows a reward list could easily contain other objects with those names, so the assertions might read the wrong node. I'm already grabbing RewardReceiveDialog(Clone), and qualifying the lookups with that path makes them target the dialog's children. This assumes Text accepts a slash-separated path, as Find does with "Icon/MissionReward". That's worth confirming.